When the app runs under a culture that uses a decimal comma, the exported coordinate triples get a comma inside the altitude value. That breaks the "longitude,latitude,altitude" format for readers of the file. The altitude should always be written with a dot as its decimal separator, both for route points and for single coordinates.

In both places that write a coordinate triple, longitude and latitude are formatted with CultureInfo.InvariantCulture and passed through MakeXMLString. The altitude, from p.Altitude in the point loop and Coordinate.Altitude for the single coordinate, only gets a bare ToString(), which uses the current culture. Under a German-style culture a value like 12.5 comes out as "12,5". The triple is split on commas, so a reader sees four fields and misplaces or drops the altitude.

I'll pass the altitude's ToString() result through MakeXMLString in both places. As I understand that helper, it turns a comma into a dot, so all three fields get the same treatment. Calling ToString with the invariant culture would also work, but I'd first have to check which overloads the altitude's type has. This approach fixes the output without that. The comment above the single-coordinate write describes the altitude as culture-formatted unlike the angles, so I'll reword it. A test should set the current culture to one with a decimal comma, export a point with a fractional altitude, and check that each triple has exactly three comma-separated fields, each using a dot.